HUD labels fade the wrong way with camera distance. Labels near the camera are hidden and distant ones show fully. Labels should be fully visible close up and fade out just beyond the configured fade distance, so that far-away clutter disappears and nearby labels stay readable.

Each frame the loop over _huds measures each label's distance from the camera and passes Mathf.InverseLerp(_fadeDistance, _fadeDistance + 2.0f, distance) to SetAlpha. That gives 0 at or inside _fadeDistance and 1 at two units beyond it or farther. The comment even describes this: nearby labels hidden, farther ones shown. That is the reverse of what a distance fade is for.

The smallest fix is to swap the InverseLerp bounds so the curve runs from _fadeDistance + 2 down to _fadeDistance. InverseLerp with a greater first argument returns 1 at or below _fadeDistance and 0 at or beyond _fadeDistance + 2, and it clamps both ends. I prefer this to writing 1 minus the old value because it reads directly. The midpoint stays where it was: with a fade distance of 10, a label 11 units away still gets 0.5. The comment needs rewriting to say alpha falls. A test should pin three points: 1 inside _fadeDistance, 0.5 one unit past it, and 0 at two or more units past it.